The test plan view models still call Logger4Net.Write with all-caps log level names such as LogLevel.ERROR, DEBUG and INFO, and elsewhere WARN and INFORMATION. The logging levels are moving to PascalCase names (Debug, Info, Warn, Error), so these call sites need to follow. Each message should still be written at the same severity as before, so that log output and filtering do not change for anyone reading the logs.

In this view model, Logger4Net.Write is called three times. The 0xBIV035 error message uses LogLevel.ERROR, the "Run started." message uses LogLevel.DEBUG, and the abort message in the catch block uses LogLevel.INFO before the exception itself is logged. The sibling view models follow the same pattern and also use WARN, and the BIPerformance one uses INFORMATION. The logging enum is probably settling on PascalCase members, so these all-caps references need to move to Debug, Info, Warn and Error, and INFORMATION folds into Info. I could add the old uppercase names back to the enum as aliases. That would keep two spellings of every level alive, and duplicate enum values make ToString and level comparisons ambiguous. Renaming at each call site is cleaner.

The main point is to keep each call's severity as it is. Where a cancellation is logged as INFO it stays Info. Where another view model logs it as WARN it stays Warn. I am not unifying them here, even though the inconsistency is visible. The message text, error codes, busy-indicator handling and the WriteException calls all stay as they are. Other projects that log through this API probably need the same sweep, so I still need to search the whole solution for remaining uppercase LogLevel members. The build is the first check. Beyond that, a test should confirm that representative calls still produce entries at the expected level, for example "Run started." at Debug and the 0xBIV035 message at Error.